The AdUtils integration tests exercise the Samba test DC by constructing AdUtils directly. UssAdSync, though, goes through the AD connector's wrapper around AdUtils, so the tests do not cover the path production code takes. The tests should instead drive the test DC through that connector wrapper, using the same constructor arguments and calls. That way a regression in the wrapper's connection, credential or bind handling shows up here.

The test class builds a field `_adUtils` as a plain `AdUtils` with the Samba server, user, password, ports 389 and 636 and a 30-second timeout. `WrongPasswordFailsTheBind` builds a second instance the same way with the password "wrong", sets `AuthenticationType = AuthType.Basic`, opens a connection through `GetLdapConnection` and expects `LdapConnectionBind` to throw `DirectoryOperationException`. The class summary claims these calls match how UssAdSync uses the library. That is only half true, because UssAdSync probably calls through `AdUtilsWrapper` in the connector namespace. Anything the wrapper adds or overrides goes untested.

The narrow fix is to switch both constructions to `AdUtilsWrapper`, import `QuaneTia.Uss.AdConnector`, and reword the summary to say so. I'm not adding a parallel test class. The wrapper seems to keep the same constructor signature and to expose `AuthenticationType`, `Credentials`, `GetLdapConnection` and `LdapConnectionBind`, so the test bodies should compile unchanged. I still need to check that these members are accessible on the wrapper, and that the test project references the connector assembly. The other tests that use the `_adUtils` field also pick up the wrapper, which is the intent. The wrong-password case should still fail the bind with the same exception type through the wrapper.